In the simulated DAQ board's AO form, a user cannot type a decimal amplitude, offset or frequency (such as 1.5 or 0.5) into the channel grid. The edit is rejected or mangled, so only whole-number waveforms can be set up. Decimal values typed into those cells should be accepted, and the time-domain preview should show the waveform they describe.

The AO grid rows are seeded with plain integers for amplitude, offset and frequency (1, 0, 10). The cell value type is probably taken from those seeded values unless the columns declare their own ValueType, which I still need to check in the designer. If so, those cells parse edits as integers, and typing "1.5" fails when the edit is committed. The existing test never exercised this. It assigned integers straight to Cell.Value, which skips the parsing path a real user goes through. So a passing test said nothing about whether editing works. The smallest fix is to seed the defaults as doubles (1.0, 0.0, 10.0), keeping the INDEX_COL_* order and the documented defaults. Setting an explicit ValueType on each column would also work, but it touches designer code and means a second place has to stay in sync with the seed values.

The test should go through the editing control the way a user does. For each of the three cells, it should make the cell current, call BeginEdit, set the editing control's text, and assert that EndEdit returns true. Using fractional amplitude and offset (1.5 and 0.5, with 20 Hz) pins down that decimals actually reach the waveform. A square wave like that should report an average of 0.5, a max of 2.0 and a min of −1.0. One edge case is the decimal separator: parsing "1.5" depends on the current culture, so the test probably assumes an invariant or dot-decimal culture.